The backing fields behind the WarehouseNoteDetail properties in the warehouse pane view models have meaningless names (co in one view model, ch in WarehouseGoodsIssueNotePaneViewModel). That makes the code hard to read and search. Give each field a name that matches its property, with no change in behaviour.

In this view model, the WarehouseNoteDetail property stores its ObservableCollection<WarehouseGoodsNote> in a field called co. The getter returns it, and the setter skips the work when Equals finds the value unchanged, assigns it, and raises OnPropertyChanged. WarehouseGoodsIssueNotePaneViewModel has the same pattern with a field called ch. Neither name tells a reader what the field holds, and the two names differ for the same thing. Naming both fields warehouseNoteDetail follows the camelCase convention already used by selectedItem and categoryId.

The public property name stays the same, and so does the notification argument: nameof(WarehouseNoteDetail) here and the "WarehouseNoteDetail" literal in the other class. Bindings are therefore unaffected. Because the fields are private, any other use of co or ch probably lives in the same class, and I'll search each class so none is missed. There is no new behaviour to pin down. An existing check that setting the property raises the notification only once per distinct value should still pass.